Several enums, including the pick list bin management method and the document type, accept more than one name for the same value. `Batch`, `Batches` and `VVPickListBinManagementMethodBatch` all mean the same thing, so code across the clients reads inconsistently and the enums are hard to reason about. Each value should have one canonical name, and every caller should use it. That includes the demo data helpers that seed pick list bins and list the outgoing stock document types. The build should break if anyone reaches for an old spelling.

In the demo data, the code that fills pick list bins sets `ManagementMethod` through the alias names `Batch` and `SerialNumber`. `GetOutgoingStockDocumentTypes` builds its list from `StockDelivery`, `StockDeliveryReturn`, `StockProductionIssue` and `SalesInvoice`. These spellings sit beside the canonical ones, such as `Batches`, `SerialNumbers`, `Delivery` and `ARInvoice`, that other callers already use. The alias lines in `VVPickListBinManagementMethodEnum` are going away, so only `Unknown`, `SerialNumbers` and `Batches` will remain. The document type enum is probably being cut down the same way, so every old spelling here has to move to the surviving name.

I could keep the aliases and mark them obsolete, but the point is to end up with one name per value. Keeping them would leave the drift in place. Removing them lets the compiler find every remaining caller. The mapping has to match what other callers get. `Delivery_Return` becomes `SalesReturn`, and `A_R_Invoice` becomes `ARInvoice`. So in this file `StockDeliveryReturn` becomes `SalesReturn` and `SalesInvoice` becomes `ARInvoice`. `StockProductionIssue` probably maps to `IssueForProduction`, and I should confirm that against the enum's values.

One consequence needs a look. The outgoing list already adds `SalesReturn` on its own line, so after the rename it holds that value twice, and I should check whether any caller depends on the list's count or order. The renames leave the underlying values unchanged, so stored data should still read correctly. A test should pin that the demo bins get `Batches` or `SerialNumbers` according to the item's flags, and what `GetOutgoingStockDocumentTypes` returns.